The hero tests cover starting a soldier's training for gold, but not what happens next. Nothing checks how long the training runs, what finishing it early with diamonds costs, or what the soldier gains. Nothing at all covers refining an equipment property: the gold price, how it rises after the first refine, the range of the new value, or rolling a replacement property and keeping it. These are paid flows where a wrong price or a lost property hurts players directly. Both need end-to-end tests through the real UI, asserting costs and resulting stats against the game's config data.

The existing training test logs in, opens the training window, confirms through "JL_UITrain/Tips/BG/Affirm_Button", and waits until one soldier is in training and the lord's gold has dropped by 1000. It stops there. That proves training starts and is charged, but it leaves alone the plan's duration, the early-finish button and the experience awarded. I would rather extend this test than write a second one, because the state it sets up (one soldier training, gold already spent) is exactly where the next step begins.

For the duration, I take the soldier from Lord.State.Training's single key and compare its end_time with the current Unix time. The plan should last an hour. Time passes between the server setting end_time and my check, so I assert a range from 3590 to 3600 seconds and not an exact value. Then I press "JL_UITrain/change/stopContainer/endBut", wait for "PopupsPanel", and confirm with its RightBtn. Early finish costs a diamond per minute left, capped at 50. With roughly sixty minutes remaining the cap applies, so diamonds should fall by exactly 50 no matter how many seconds have gone by. This is why the check holds steady even though it runs at an arbitrary moment. The soldier counts across the B, G and Q drill numbers must go back to zero.

For the reward, the plan's 60 minutes at 5 points each make 300 experience. Level 1 takes 100, so I expect train_level 1 with 200 left over in train_exp. I read these from the same soldier object I captured before finishing. It is probably updated in place when the server responds, but I still need to confirm that it is not replaced by a new instance. If it is, I have to look it up again by soldier_id.

The refine test is new. After login I wait until the equip list holds six items, open the equipment building with OnClickBuild(5), and wait for "EquipPanel". The iron sword, equipId 401001, begins with HP as its first property. Its equip_breed row caps that at 200, so the MaxLabel should read "(200)". Price row 222 sets the first refine at 1000 gold, shown in Currency_2. Clicking ConfirmBtn should bring extractTimes to 1, take 1000 gold, and change the displayed price to 1500. The refined value is random, so I only check that it lies between 50 and 200.

Replacing the property goes through ChangeBtn, "RandomAbilityPanel" and its ConfirmBtn, and then "ResetAbilityPanel". The rolled property id comes from the equip_random_attr pool and can't be predicted. So I read prop_id_new from the roll response the harness keeps in Lord.State.RolledProp, and after confirming on the reset panel I assert that the sword's first attribute id matches it and that the random panel closes. I still need to verify that the harness records that response under that name.

The server round-trips use a 60-second timeout, as the existing clicks do. The assertions pin down the prices, the diamond cap, the experience split and the kept property. They avoid exact random values and exact clock timing.